Our configurator creates every COM object from its registry CLSID, written out as a bare GUID string and passed through reflection. This happens in the waiter, device, production place, POS and graphic menu handlers and in several other places. The GUIDs say nothing to a reader. A mistyped one still compiles and only fails at run time, where it can turn into a null further down the line. I want these objects created through the typed interop classes, so each creation site plainly names the class it builds and a wrong class cannot compile.

In this file each handler builds its COM object with Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid("..."))) and then casts the result. EditWaiter_Click and EditProductionPlace_Click use "as UIACTIVEXLib.IEditCommand". The device branch uses "as PRESISTENTCOMLib.IPersistentSet" for the RPDA factory and a hard cast to RPDA when no device record is found. NewProductionPlace_Click, the POS creation and the graphic menu creation use hard casts to RProductionPlace, Pos and RGraphicMenu. Nothing at any of these sites says which component a GUID belongs to, apart from the cast that follows it.

The likely reason for this pattern is that the interop interfaces are declared locally with TypeIdentifier, as embedded or equivalent types. That works for interfaces but offers no creatable class, so the CLSID route was the only way in. I plan to drop TypeIdentifier from the local declarations in UIACTIVEXLib, RESTAURANTLib and the others, and to reference the interop libraries' classes directly. Then MenuCommandEditClass, RPDAFactoryClass, RPDAClass, RProductionPlaceClass, PosClass and RGraphicMenuClass can be created with new, and the CLSID comes from the class's own attributes.

I considered keeping Activator and moving the GUIDs into named constants. That would make the code more readable, but it stays string-based: a bad digit still compiles and still fails only at run time. Creating the typed class ties the compiler to the real type, so that failure mode goes away. I am keeping the existing casts after new so that the variable types and the rest of each method stay exactly as they are. That includes the "as" casts, which still yield null if the interface is not supported.

The main risk is that a class I pick may not carry the same CLSID as the literal it replaces. I need to check that 0E5D7187-… is really the edit command class, that 757F3AC9-… is the RPDA factory and 11F6ED28-… the RPDA, and likewise for production place, Pos and graphic menu. A mismatch would quietly build a different object. Without TypeIdentifier, type equivalence across assemblies no longer applies. Any interface handed between assemblies must therefore come from one interop definition, which I still need to confirm. The device flow does not change in what it does: it looks up by DeviceID, takes Item(1), and creates, names and updates a new RPDA if that comes back null.

The same pattern shows up outside this file, and I will convert those sites in the same way. They include the room factory and the production place factory, which appears three times, the RMatProdCollection getter, and the invoice dialog info factory. Dropping embedding may mean some base interfaces have to be declared, such as IRResource, IPriceList and ISaleProduct, since IRMaterialProduct expects IMaterialProduct from another library. Some using aliases and the RESTAURANTLib.Interfaces import will probably clash or go stale, and need removing. I still need to build the whole project to find any remaining conflicts.

A test should check, for each class now used, that typeof(X).GUID matches the CLSID literal it replaces. It should also check that constructing each class on a machine with the servers registered gives a non-null object that supports the interface the code casts to. A smoke run of NewProductionPlace_Click and of POS creation should confirm that Update still succeeds and that the new node appears in the tree.